Two failure paths in the asset-bundle download manager need fixing. When a bundle's position in the priority list is beyond the current length of the list being built, the insert throws. When the configured mirror URL for the current index is empty, a fresh download round is started instead of trying another mirror. Out-of-range priority positions should go to the end of the list. Empty mirror entries should be skipped so downloading proceeds from the next usable mirror.

When a path has an index in priorityList, the code calls abList.Insert(index, path). The nearby comment is misleading: Insert does not clamp and only accepts an index up to Count, so a large priority index throws. Clamping with Math.Min(index, abList.Count) appends such entries at the end and still keeps relative order for the ones that fit. Pre-filtering or sorting would also work, but it would change far more than this one call. A test should insert a path whose priority index is larger than abList.Count and check that it ends up last with no exception.

When mBaseURL is empty, the code logs an error, starts DownloadFile() again and yields break, on the assumption that the new round moves on to the next mirror. Instead I want to step GameResUrlIndex forward modulo GameResUrlCount inside the same call, reading GetGameResUrl each time, for at most Count−1 further mirrors. If every mirror is empty, I stop with yield break and start no new round. Tests should cover one empty mirror followed by a valid one, and the case where all mirrors are empty.